The custom picker popup view in the JalveDex.CustomViews namespace has several local variables with misspelled or inconsistently cased names: "Heght" instead of "Height", a lowercase "height" in the middle of a camel-case name, an underscore prefix on a local as if it were a field, and a vague "mydata" for the tapped list item. These names make the code harder to read, search and review. I'd like them cleaned up to correct spelling and consistent local camel-case naming, with descriptive names where they help. Behaviour must not change at all.

The picker view builds its UI in code. In the setup method it creates a tap gesture for the border that wraps the selected label, and stores it in a local called `_selectedLabelgesture`. Our convention uses the leading underscore for fields like `_containerBorder` and `_contentView`, so a local with that prefix reads as a field at first glance. The lowercase "gesture" also breaks camel-case. I'll rename it to `selectedLabelGesture`. The gesture is wired to `PickerClicked` and added to `_containerBorder.GestureRecognizers` exactly as before.

Next is the height constant. The popup content builder declares `headerItemHeghtRequest = 50` and uses it in two places: the `HeightRequest` of the select-all header row and the `RowHeight` of `_listView`. Inside `PickerClicked` a separate local, `itemHeghtRequest = 50`, feeds four things: the multi-select header height, the list height (capped by `maxHeight` of 200 when `ItemsSource` is an `ICollection`), and both branches of the `IsTop` y-offset (the `+ 20` and `+ 10` cases). I'll fix the spelling to `headerItemHeightRequest` and `itemHeightRequest`. I'll also rename `multiSelectHeaderheight` to `multiSelectHeaderHeight` so it matches. I considered merging these two 50s into one shared constant, since they probably mean the same row height. That would change structure rather than spelling, though, so I'll leave them separate and keep this a pure rename.

In the item-tap handler, `mydata` holds the `BindingContext` of the tapped `ContentView`. It is passed to `GetItemIndex` and compared by reference against each `CustomViewCell` to update backgrounds. It also goes to `UpdateLabelFromItem`, is compared with `Equals` in the multi-select loop, is assigned to `SelectedItem`, and is passed to `ItemTappedCommand.CanExecute` and `Execute`. `tappedItem` says what it actually is. Every use has to be updated together so the null check and all later uses still refer to the same variable.

Every one of these is a method-local, so nothing outside the file can depend on the names. Some things must not be renamed. The bindable properties (`IsMultiSelect`, `IsTop`, `IsCenter`, `PopupWidth`, `SelectedIndex`, `SelectedItem`, `ItemTappedCommand`) and the event handlers (`PickerClicked`, `PickerPopup_Loaded`) stay as they are. Renaming them would break XAML or other callers. The one risk is a missed occurrence that fails to compile, or a new name colliding with an existing member or local in the same scope. I still need to check that no member called `tappedItem` or `selectedLabelGesture` already exists in the class.

The edge cases stay as they are. With a null binding context the handler still returns early. The `ReferenceEquals` versus `Equals` distinction between the two loops is unchanged. Non-collection sources still fall back to `maxHeight`. Numeric values and arithmetic are untouched.

For testing, a compile is the main gate. Beyond that, a quick UI check is worth doing. Open the picker in single-select and multi-select modes, with a short list and with a list longer than the height cap. Confirm the popup height and position are the same as before. Then tap an item and confirm the label, selection highlight, `SelectedItem` and command execution behave the same. If any existing tests cover popup sizing or item tapping, they should pass unchanged.